In SketchfabExporterDialog, the code that sizes the logged-in message label stores the measured text width in a local named `num`. That name hides what the value is and makes the anchor arithmetic harder to read. The variable should have a descriptive name, and behaviour should not change.

Right now the dialog sets NGUIText's rectWidth and regionWidth to 1000000 and calls Update. It then reads the x component of CalculatePrintedSize for m_loggedInMessage.text into a float called `num`. That value is cast to int and subtracted from the right anchor's absolute offset to give the left anchor, and UpdateAnchors is called afterward. The comment already says the label grows leftward from a fixed right edge. Even so, `num` says nothing about the value, so a reader has to trace it back to the measurement. Renaming it to `textWidth` lets the comment and the code match.

This is a pure local rename. The variable is used only in these two statements, so nothing else in the file or project needs to change. I'm deliberately not touching the (int) cast, which truncates rather than rounds, or the large width values. Changing either would alter layout and goes beyond a readability fix. No new test is needed. If one exists, it should still see the same left anchor offset for a given message.